The scenario file library's enumerations carry many duplicate member names for the same values: older spellings such as EndScenario, FastForwardScenario, Days or Unset sit beside the canonical ones. These aliases make the enums confusing, so different callers in SimDesigner compare the same state under different spellings. We want each enumeration to keep only its canonical names, and every caller, including the scenario-control view model, to use those names. This gives one spelling per value across the designer. The displayed text and the debrief-at-end behaviour must stay exactly as they are.

This view model wraps a scenario-control response. The State setter clears IsValidDirectlyToDebriefAtEnd whenever the new value is not EndScenario. DirectlyToDebrief is true only when NewState is EndScenario and the flag is both valid and set. The duration text applies only to FastForwardScenario. A switch maps StartScenario, EndScenario, PauseScenario and FastForwardScenario to their localized strings, and a boolean reports whether the state is fast-forward. All of these comparisons use the alias spellings. Elsewhere, callers use still other aliases for the same values (Start, End, Pause, FastForward). With the aliases gone from the enumeration, none of these references would compile.

The fix here is mechanical: use START, END, PAUSE and FAST_FORWARD everywhere this class names ScenarioControlEnum. I could keep the aliases and only tidy callers, but then nothing stops the spellings drifting again. Dropping them makes the compiler catch every stale reference. Aliases of an enum share the underlying value, so equality checks and the switch behave the same after the rename. The only edge case is the switch: with the duplicate names gone, each case names one distinct value and no label repeats. The localized strings themselves keep their ScenarioControlResponse_* names, because they are resources and not enum members.

Other files need the same treatment: the main scenario view model (including the VariableTypeEnum comparisons, which become double_ and TIMER_UP) and the dialog that issues start, end, pause and fast-forward. The comments saying the aliases are "read from XML" mean I also need to check that the parsing code still accepts the old XML spellings now that they are no longer enum names. A test should pin down three things: the label for each state, DirectlyToDebrief being true only for END, and IsValidDirectlyToDebriefAtEnd being cleared when the state is set to anything other than END.